The interstitial test in AdTests, which checks that interstitials wait for the unlock level, pause the world and keep their cooldown, depends on whatever store offers happen to be loaded. A starter pack on offer holds interstitials back, so when the shipped offer data contains a starter pack, the expected "GameStart", "ScreenClaws" and "Idle" placements never appear and the test fails for reasons unrelated to ad logic. The test should run against a store that sells nothing, so it checks only the ad rules. The rest of the suite must still see the normal offer data afterwards.

The test starts a run with GameRun.start, checks that no interstitial has shown yet, grants 185 XP through PlayerResourceManager, and restarts expecting the "GameStart" placement to pause the world. It then works through the cooldown, the "ScreenClaws" screen placement, the idle placement, and finally the quit flow, where dismissing the ad sets Application.IsQuitting. Every one of those steps assumes that nothing other than level and cooldown is holding ads back.

That assumption breaks because a starter pack on offer suppresses interstitials. IAPManager reads its offers from IAPManager.OffersFile, so the test implicitly depends on whatever that file holds. If the default data lists a starter pack the player can buy, the first assertion of "GameStart" fails, and the real rule under test is never reached. The fix belongs in the test: it should state its own store conditions and not rely on the shipped content.

I could look for a switch on the ads side that disables the starter-pack rule, but that would add a test-only path to production code. I could also edit the default offers file, but that changes game content to suit one test. Pointing IAPManager.OffersFile at a temporary JSON file that has empty "offers" and "sales" arrays uses a setting that already exists and keeps the change inside the test. I write the file to Path.GetTempPath() under a fixed name, which needs System.IO. A fixed name is fine if tests that write this file never run in parallel. Xunit runs tests in the same class one after another by default, but I should still check how the project configures parallel runs.

Because OffersFile is static, a failed assertion must not leave the empty store in place for later tests. I save the original value before the first GameRun.start and restore it in a finally block that wraps the whole body, including every Host.quit and restart. The override has to be in place before the first start, since offers are probably loaded when a run begins. I set it once and let both restarts with fresh: false read the same file. I still need to confirm that IAPManager rereads OffersFile on each start and does not cache the offers from an earlier test. If it caches them, the override would need a reload as well.

Nothing else needs to change. The ad assertions themselves stay the same: the same placements, statuses, pause checks, cooldown skips and timings, now only nested inside the try. The temporary file is left behind, which does no harm, and the next run overwrites it.

The test should keep pinning down the full sequence: nothing shows below the unlock level, "GameStart" pauses the world until dismissal, debug requests are refused during cooldown, "ScreenClaws" and then "Idle" show at the right times, and quitting shows an ad and quits only after it is dismissed. A separate test would be the right place to cover that a starter pack on offer holds interstitials back. This test deliberately removes that factor with a store that sells nothing.